Images stored in PDFs with the DCTDecode filter (embedded JPEGs) are not usable through the extraction API today. A caller who gets such an image from a page's content should see its Compression reported as DCT, get decoded per-pixel samples (width × height × components) rather than compressed bytes, and be able to convert it to RGB or save it as PNG like any other image. Storing it as a .jpg with DCT compression should write the original JPEG data unchanged. JPEG is one of the most common image encodings in real PDFs, so this gap hurts.

As far as I can tell, the image path handles raw and Flate-style sample data. It refuses DCT output for an image that was not DCT-encoded to begin with: the existing test expects Store to a .jpg with PDFCompression.DCT to return false for the plain RGB image. A stream whose filter is /DCTDecode probably ends up with Samples holding compressed JPEG bytes, or fails to decode at all. So ConvertToRGB and PNG export have nothing valid to work with. The cause is most likely that the filter chain has no JPEG decoder, or treats DCT as a terminal encoding it passes through unchanged.

I want two things for a DCT image. Samples should be fully decoded so the rest of the pipeline (colour conversion, PNG/Flate storage) works unchanged. The original encoded bytes should also be kept, so storing as .jpg with DCT copies them out exactly instead of re-encoding. Re-encoding would add generation loss and make the output depend on the encoder. Compression still reports DCT so callers know where the image came from. The decoder itself and the retained-bytes field live in files beyond this test, and I still need to look at how the image object currently tracks its source encoding.

Edge cases: JPEG decoding is lossy, so decoded samples will not match the source colour exactly. The check has to allow a small tolerance per channel rather than exact bytes. I will accept a difference of 0 to 3. The sample length must be exactly 16 × 16 × 3 for DeviceRGB. Storing as DCT has to keep returning false for images that have no original JPEG data, so the existing assertion stays valid. CMYK or grayscale JPEGs and Adobe colour-transform markers probably need attention in the decoder, but this test covers only baseline RGB.

The test builds a one-page document whose content draws a single XObject. The image is a small embedded baseline JPEG of one flat colour, (200, 100, 50), declared 16 × 16 DeviceRGB with /Filter /DCTDecode. The test pins down that Compression is DCT and that the sample count is right. Every channel must be within tolerance of the expected colour. Storing to a .jpg must return true and produce a file byte-identical to the embedded JPEG. After that, ConvertToRGB and StoreInMemory as PNG with Flate must both succeed.